The series scoring helper probably no longer builds: both places that apply drops to series results pass the refresh flag to SetDrops under the name refreshEventProperties, and that name seems not to match the method's current signature. The build needs to work again, with drop handling behaving as before.

There are two calls to SetDrops in this file. One is in the loop over loadedSeriesResultViewModel and the other is in the loop over generatedSeriesResultViewModel. Each passes the events, series.NumberOfDrops and series.NumberOfDropsType, then a boolean true named refreshEventProperties. The comments say drops are picked from refreshed points and totals are recalculated afterwards, so that flag has to stay true.

The likely cause is that SetDrops no longer has a parameter called refreshEventProperties, perhaps because it was renamed, so the named argument stops the build. I need to check this against the method's declaration. Since no other file changes, I'll fix the callers rather than rename the parameter back. I'll pass true by position, which doesn't depend on the parameter's name. The catch is that this relies on position, so I must confirm that the fourth parameter is that same refresh boolean. I must also confirm there is no overload where a bare true would bind to a different method. Any other callers that use the old name need a look as well. A test should pin down that after loading or generating series results, drops are applied and the totals reflect the dropped events, just as they did before.